The command handler looks up a GUI texture's pixel rectangle for every command, even ones like "show" that never use it. The "touch" command then repeats the same lookup by reassigning that shared variable. I want the rectangle looked up in one clear place, and only by the commands that need it. Click and touch must behave exactly as they do now.

Right now, before the switch on words[0], the handler computes `texture` as the guiTexture pixelInset of the object named by the joined remaining words. It does this on every call. "click" uses that value only when no drawn button matches. "touch" overwrites the same variable with a lookup on words[1] alone, then unwraps it into `r`. So the same null-conditional chain appears twice, one command silently repurposes a variable meant for another, and commands that never use it still pay for the lookup. I'll move the chain into a small static helper that takes a name and returns `Rect?`. Then each branch asks for it only when needed. "click" now does the lookup only after the button search fails, which is also the order the logic implies.

I'll use `is Rect` patterns rather than null checks plus `.Value`, because a pattern on a nullable only matches when a value is present. Switch sections share one scope, so the click and touch bindings need different names (`pad` and `r`). In touch, the negated pattern leaves `r` definitely assigned after the early return, so the offset math below can use it unchanged. The touch lookup must still use words[1], not the joined name. Tests should pin down five cases: a drawn button still wins over a texture of the same name, clicking a texture hits its rect center, touch applies the x/y offsets scaled by half the width and height, and both commands return "no …" for unknown names.